The data logger's export has two faults. The time column holds raw milliseconds, where it should hold seconds. The recording header reports the full logged packet count as the actual recorded length, even when fewer entries were selected. Files read back therefore show the wrong time scale and a wrong data length.

Right now the exporter writes each entry's ID, then ElapsedMsec formatted with the invariant culture, then the values, all comma-separated. ElapsedMsec goes out as-is, so the time column is in milliseconds. I want seconds there, so I divide by 1000.0. Using a double literal keeps the fraction if ElapsedMsec turns out to be an integer type. I keep the invariant culture, because the decimal point that division adds is exactly what the existing comment guards against.

In the header, ActualLengthOfRecordedData is set from NumOfLoggedPackets, yet the rows actually built come from `selected`. So I switch it to selected.Count. RequestedLengthOfRecordedData stays NumOfLoggedPackets, which keeps "requested versus actual" meaningful. I still need to check that the loader doesn't scale time again. A test should export a known entry set with a smaller selection, then check that the time column is msec/1000 with a dot decimal under a comma-decimal culture, and that the actual length equals the selection size.